In the cutting scene built by the scene-construction code, the scissors and trimmer are wired to per-character hair and beard mask objects. That wiring makes them behave as if each tool cut a whole predefined region. They should cut only the patch of hair or beard they actually touch. The per-character mask objects themselves should still exist in the scene.

Right now the cutting setup builds one hair mask row and one beard mask row for each character using Row, with sizes 35 and 23. It collects them into arrays. Then it assigns the first three of each array to scissor._Mask, _Mask2, _Mask3 and to trimmer._BeardMask01 through _BeardMask03. This causes the unwanted behaviour: with those fields set, the SessiorCollider and TrimmerCollider probably apply the full mask instead of cutting locally. It also silently assumes at least three characters, because the code indexes [0] to [2] with no check.

I'll keep creating the rows for every character, since other code probably looks those objects up by name, but I'll stop assigning them to the tools. A plain loop over characters.Length does this, and it drops the three-character assumption. A short comment will say why the mask fields stay empty. I still need to check that both colliders handle unset mask fields without null errors. A test should confirm two things: the scene still contains each Ch0NHairMask and Ch0NBeardMask, and the scissor and trimmer mask fields are empty after the scene is built.